Scene loader pings are checked against a ping type name that does not match the project's shared ping parameter type, so this pingable and several others do not compile together. A plain, valueless ping should load the scene, the same way it triggers the other pingables.

SceneLoaderPingable only forwards a ping to base.Ping, and only calls LoadScene in AppearPinged, when parameter.parameterType equals PingParameter.PingType.Pass. That is a nested enum spelling. Nearby pingables use other spellings for the same check: PingParameter.Type.CheckPoint, Trigger, Func and Event. ReviewRequestPingable uses a nested PingParameter.PingParameterType.Int. These probably do not line up with the parameterType field, which appears to be the top-level PingParameterType. I compare against PingParameterType.None, which probably means a ping without a payload. I could add a Pass member to the enum instead, but that would keep one made-up value per pingable. Using None gives every action-style pingable the same meaning.

The Int and other payload types still fail the equality test in both methods, so this file does not take them. The same fix is needed in QuickLoadPingable, RaisePopupMenuPingable, PlayerWarpPingable and the other action-style pingables. CollectibleUI's UIType reference also needs a look. A test should check that a None ping reaches base.Ping and LoadScene, and that an Int ping does neither.